In the leave-earned grid, whether the PPE column appears and whether earned hours round thirds of an hour to tens of minutes are decided by unrelated settings. These should follow the company's own PPE and rounding settings, so that the grid agrees with the other leave screens and with the values users enter.

Right now the grid always adds the PPE data column: it is non-null and defaults to today. It only shows the PPE column style when `GlobalFlags.OfferPPEToBalanced` is set. The "Earned Hrs" `DataGridHoursColumnStyle` gets its rounding argument from whether `GlobalFlags.AllowEditingLeaveStartBalance` is clear. Neither flag has anything to do with the behaviour it controls. So the PPE column and the rounding of earned hours follow the wrong bits in `@global.Flags`. The hours grid, the list view PPE column, and the credit and cap conversions in the leave-earned dialogs are all moving to `CompanyFlagEnum.LeavePPE` and `CompanyFlagEnum.DontRoundThirdsOfHoursToTensOfMinutes`. I want this grid to test those same two company flags. That way a value typed here is rounded the same way as the same value typed in a dialog.

I keep the `== 0` test for rounding, so rounding stays on unless the company turns it off. The PPE column stays in the table in every case, and only its display depends on the flag. I still need to check that `CompanyFlagEnum` resolves in this file through its usings. A test should check three things: the PPE style is present only when `LeavePPE` is set, the earned-hours style rounds exactly when `DontRoundThirdsOfHoursToTensOfMinutes` is clear, and this matches what the dialogs compute for the same input.